The ShiftObjectAction constructor takes one-letter parameters, `s` and `d`. Anyone calling it, or reading signatures and IntelliSense, can't tell that these are the node to move and the displacement vector. The names should say what they mean so the action is easier to use correctly.

Right now the constructor of ShiftObjectAction takes `s` as the AbstractNode and `d` as a Vector2D. It stores `s` in `_source`. It takes StartValue from the node's current TransformModel.Position and sets EndValue to that position plus `d`. So `d` is a relative offset, not a target position, and the name gives that away least of all. I'm renaming `s` to `source`, to match the field, and `d` to `offset`, which makes the relative meaning explicit. I'm not touching behavior: start and end are still captured at construction, as the existing comment warns.

This is only a parameter rename, so positional callers keep compiling. Any caller that passes these arguments by name (`s:` or `d:`) would break, so I still need to search the project for named arguments. No test is needed beyond the existing build. At most, one could confirm that EndValue equals the start position plus the given offset.